GS1 data with variable-length AI fields encodes wrongly. Field separators are lost before the AI data is formatted, so variable fields run into the next AI. Switching to the 'g' character set appears to reprocess the marker that triggered it. Unknown AIs pass without any error. Each bug produces barcodes that do not match their data, with no warning. The encoder should produce correct output or fail clearly.

Before calling Gs1CompositeBarcode.FormatAiData, the code strips a set of marker characters: 'È', (char)200 (the same character), and 202–205 and 210–212. The comment says this stops markers from being counted as value characters. But FormatAiData uses 'È' to find where a variable-length field ends. Once it is gone, a variable AI probably absorbs the following AI. I will keep 'È' and remove only the other markers, and I will say why in a comment. Further along, for an AI that is not recognised, the loop builds a BarcodeException with code 30000 but never throws it. Invalid input is therefore accepted without any error. Adding the missing throw fixes that.

In the code-set switching loop, the branch that changes codeSet to 'g' and appends 'e' breaks out without moving i past the current character. The marker that triggered the switch is probably seen again on the next pass, so I will advance i before the break. Tests should pin down three things. Two consecutive variable-length AIs must stay separated. An unknown AI must raise BarcodeException. The character that switches to set 'g' must not show up twice in the output.